The character panel keeps showing, and spending against, the coin total it read the first time it opened. If coins are spent in the shop while the panel is hidden and the panel is then reopened, it still shows the old total. It may also let a character be bought with money the player no longer has. Each time the panel opens, it should reflect the current saved coin and Alloco totals.

Right now PersoShop reads TotalCoins into allCoins in Start(), along with the coins and Alloco labels. Start runs only once in the component's lifetime. After the panel has been shown and hidden once, later opens skip it. OnEnable runs on every open, but it only restores the selected character from ActualPerso. So a magnet bought in ShopManager while the panel is closed leaves allCoins at the old value, and BuyOrSelect compares prices against money that no longer exists. I could push a refresh from the shop after each purchase. But that couples the two panels and misses any other path that changes TotalCoins. It is simpler to move the reads from Start into OnEnable, so every open re-reads PlayerPrefs. The int truncation of the float total stays as it is.

The test should start with 2600 coins. It opens and closes Panel_Perso, buys a magnet and reopens the panel. It then checks that the label reads 2100. Trying to buy SKelly should show the insufficient-funds message and leave TotalCoins at 2100 and SKelly_unlock at 0.